In the dialog that sorts databases into driving and walking lists, the two flags that record which kinds of typed data set a database holds are named db0 and db1. They say nothing about their meaning. They should read clearly as driving and walking flags so the sorting logic is easy to follow and maintain.

Right now the loop over item.DataSets skips anything that is not a DataSet. For each typed one it sets db0 when Ext.Type equals "Driving" (compared case-insensitively) and sets db1 otherwise. After the loop, db0 puts item.Name into driveDbs and db1 puts it into walkingDbs. The comment above already spells out the rule: a database can land in both lists, and one with no typed data set lands in neither. The names db0 and db1 hide that rule, because a reader has to trace which list each flag feeds. I am renaming them to hasDrivingSet and hasWalkingSet. That is the smallest fix and it keeps the control flow exactly as it is.

I am not turning the loop into two Any() queries. That would change how often DataSets is walked, and the null and type filtering in the middle of the loop would need repeating in each query. The "walking" flag is really set by any non-Driving type. The comment already says so, so the new name is accurate enough as long as the comment stays.

Behaviour does not change, so existing tests should still pass. It is worth a test that covers a database with both kinds of set, one with only a Driving set, and one with only untyped sets, which should appear in neither list.